The handlers that let a user type part of a company name into one of the company combo boxes (s_company, s_company1, s_company2, s_company3, s_company4) and jump to the first matching entry hold the typed string in a local called simply `text`. That name says nothing about its role and reads easily as the control's own Text property. I want the typed value's purpose to be obvious when reading these five blocks. Matching and selection must behave exactly as they do now.

Each of the five blocks walks its combo box's Items. For every item it takes ToString() into `item`, reads the combo's current Text into a local named `text`, and checks whether `item.IndexOf(text) != -1`. On a hit it switches DropDownStyle to ComboBoxStyle.DropDownList and sets SelectedIndex to that index. Nothing is wrong functionally. The trouble is the name. In a form full of controls, a lowercase `text` next to `s_company.Text` is easy to misread, and it hides that the value is what the user typed and what the item is being searched for. So I'm renaming it `searchText` in all five places and leaving everything else alone.

The five copies also invite folding them into one shared helper, and Text could be read once before the loop instead of on every pass. I'm doing neither here. A helper is a structural change. Moving the read out of the loop could change behaviour, because the code that follows the selection probably needs a look before I assume the value stays stable. Keeping this a pure rename lets it be reviewed at a glance, with no shift in matching or selection.

The one thing to check is scope. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm nothing called `searchText` already exists in any of these handlers or their outer blocks. I also need to make sure I catch both the declaration and the IndexOf use in every block, so no stray `text` remains. A test, or a quick manual check, should show that typing a substring into each of the five combos still selects the first item containing it and switches the box to DropDownList. Typing something that matches nothing should still leave the selection untouched.